The web admin test fixture fails to set up when the tests run from a folder that is not inside the repository, even when the Mercury site is already running on the configured port. Against a running site, the fixture should connect without needing the repository or start.sh.

Today the `SiteFixture` constructor first walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a folder containing start.sh. Only then does it check `Answers()` to see whether the site is already up. If the test binaries sit outside the repository, the walk reaches the filesystem root. `Path.GetDirectoryName` then returns null, and the next `Path.Combine` throws. That happens even though nothing needs starting. The root is only needed to run `StartSh("--no-build")`, so I'll look for it inside the `!Answers()` branch, with a short comment on what it is. I'll leave the search itself as it is.

Edge case: when the site already answers, `gRoot` stays unset and `gStarted` stays false. I still need to check that any teardown or other use of `gRoot` is guarded by `gStarted` or otherwise copes with an unset value. A test should pin down that the fixture constructs without error when the site answers and the base directory has no start.sh above it.